The player controller no longer compiles. Inside its namespace the short name `Anchors` now refers to the `Player.Anchors` namespace instead of the anchor enum, so the `initialAnchor` field and the switch over it fail to resolve. It needs to build again with the same behaviour: each initial anchor picks the same start index, and the serialized field keeps its type.

This class lives in `Assets.Scripts.Player`. Because of that, a bare `Anchors` is found first as the sibling namespace `Assets.Scripts.Player.Anchors`, where the lower-left and lower-right anchor markers live. It is never reached as the enum in `Assets.Scripts.System.Constants.Enums`. So `Anchors.LowerLeft` and the other cases look for types inside that namespace and fail. The other anchor files solve this with a `using Anchors = ...` alias inside their namespace block. I can't copy that here: an alias named `Anchors` declared inside `Assets.Scripts.Player` would probably clash with the member namespace of the same name. Instead I'll write the enum type out in full as `System.Constants.Enums.Anchors`. Inside `Assets.Scripts`, `System` binds to `Assets.Scripts.System`, not the framework's `System`, which is exactly the target I want.

Only the spelling changes. The field's type, the order of the cases and the index each case assigns, 0 to 7, stay the same. Unity serialization of `initialAnchor` should therefore be unaffected. A test should pin down that every enum value still maps to the same `anchorStartsAt`, and that the project compiles.